The hidden-file alert has two problems. For the smart alerts ("smart" and "smart2"), Label3 never shows the translated message from the language file, so users see no explanation or the wrong one. Also, when the alert closes itself because the file is empty, missing or not an executable, it clears the real-time protection alert flag instead of the startup alert flag. Later startup alerts can then stay blocked.

Today hidalert reads the language file line by line and fills controls by token name. The "Label5" entry also sets the window title. Label3 is never chosen per alert type, so Form1 has no way to say which message a smart alert should show. I'll add a public string field that Form1 sets before showing the form. In the same token loop, I'll copy the matching entry's text into Label3. This keeps the lookup in the code that already handles translations instead of making Form1 parse the language file a second time. I still need to check that Form1 sets the field before the load code runs. When the field is left unset, Label3 should keep its current text.

The early-exit paths have a separate bug. These cover an empty Label1, a file that no longer exists, a first-bytes check that is not "4D-5A", and any exception, including the Substring failure on a file of zero or one byte. Each path sets Form1.rtpalert = False, but this window belongs to the startup alert flow. The startup flag stays raised and the real-time flag is wrongly cleared. All four paths should reset Form1.startupalertb instead. Tests should check that each exit clears startupalertb and leaves rtpalert unchanged, and that Label3 gets the text for the "smart" and "smart2" keys.